When the app starts, the wall state is Stopped by default. Any early refresh of that state records a stop before start-up recovery decides whether to resume playback or show the holding screen. That wipes out the session recovery needs. Start-up should act on the previous session first, and only later changes to Stopped should be recorded.

Right now the state-refresh code in MainViewModel calls RecordStopped whenever _playback.State is WallState.Stopped. The comment says this is deliberate: a stop raised by the controller should be recorded, not only one from the Stop command. The trouble is that Stopped is the default value of WallState, and the controller starts there. So any refresh that runs before StartUpAsync reaches its decision sees Stopped and stamps a stop on the session that recovery is about to resume or hold. I can't lean on change notifications to skip that first state, because the controller raises nothing for an unchanged state. The fix has to be a guard inside the view model.

I'll add a _startedUp flag. StartUpAsync sets it only after its switch over the start-up action has run, and that includes its own RefreshWallState call. The refresh then records a stop only once the flag is set. Because the flag is set last, the refresh triggered inside start-up also won't record, so the initial Stopped never counts. I'd rather do this than special-case each caller, because the refresh is reached from several places. A test should check that a refresh during start-up leaves the recorded session alone, and that a stop after start-up is still recorded.